On the profile screen, users want a quick way to reach tonight's live games from the profile's list of details. A "Games tonight" entry there should open the live games view for the NBA, and our main-screen tests should guard that path.

Right now the deep-link test opens "profile" and only asserts that `device.CurrentActivity` becomes a `UserProfileActivity`. It then goes on to the other links, such as "games/3" and "contest". Nothing checks that anything on the profile leads onward. I want the test to use the profile's "details" rows. It should tap the one titled "Games tonight" and wait until `Shows<LiveGamesFragment>(device, GameLeague.NBA)` is true.

The rows probably fill in after the activity starts, so I extend the wait to require `FindView("details", 2)` to be non-null. That way the lookup doesn't race the list. I find the row by its `title` TextView text across indices 0 to 2 instead of hard-coding a position, so a reordering doesn't break the test. If no row matches, `First` throws, which is an acceptable failure. The profile screen itself still needs that row and its tap routing, so that needs a look on the app side.